Network logos stored in the radio's image are ignored. Loading a codeplug does not tie them to their networks, and saving edits never rewrites the logo area. Adding, removing or reordering networks therefore leaves logos out of step with the networks. Logos should load with their networks and be written back correctly on save.

Right now `Session.Load` parses the codeplug, the contact book and the keys, but never reads the logo area. Saving calls `cp.WriteTo(Image)` and then rewrites only the book and keys, and only when they were edited. Logos belong to networks, so once networks are added or reordered in the channels page, the logo bytes in the image no longer line up. I attach logos right after `CodeplugData.Parse` in `Load`, so each network carries its own. On save I rebuild the logo area only after `WriteTo`, because new networks get their slots there.

The build needs two inputs: whether the image had a logo area at all, and whether the connected radio's firmware takes large logos. That second answer comes from `Radio?.Version`, which is null when no radio is connected. The build may return null, in which case nothing is written. `SetArea` does not have to accept a null array for this, since only a non-null build is passed to it. In `Load` I assume the logo area is present (the `!`); that probably still needs checking for images that lack one. A test should load an image, add a network, save, and confirm each logo stays with its own network.